When an object passed to ToUriParam has a string-list property, the query string gets the collection's type name instead of its items. List values should come out as comma-joined text so the request carries the real data the API expects.

Right now ToUriParam walks each public property, runs the value through Convert.ToString and URL-encodes it. For a List<string> or string[] that gives the runtime type name, something like System.Collections.Generic.List`1[System.String], so the server never sees the items. I'll read the value once. If it is an IEnumerable<string>, I'll join it with commas before encoding. Anything else goes through Convert.ToString as before.

I'm only matching IEnumerable<string>, not every IEnumerable, on purpose. A string is itself an IEnumerable of char, so a broad check would catch plain strings. Null still goes through Convert.ToString and becomes an empty value. The join runs before UrlEncode, so the commas come out encoded. The other files changing probably add list properties to request objects, and their callers need a look. A test should pin down a list, an empty list, a null list and a plain string property.